Several model classes refer to the Metadata child collection by the raw number 398, cast to CollectionIndex. This happens in the collection-routing overrides and in MetadataCollectionMetadata. Doc comments warn that every copy of the literal has to stay in step, and nothing enforces that. The wanted outcome: each of these places names the Metadata collection index symbolically, so readers can see which collection is meant and a mismatch cannot slip in unnoticed. Behaviour stays exactly the same.

Right now this class tests `collectionIndex == (CollectionIndex)398` in four places: AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. It also builds MetadataCollectionMetadata with the same cast literal. The comment above that field admits that 398 has to match the literal used by the collection methods and by the merge skip check. That coupling is held together only by prose. A typo in one copy would silently send Metadata operations to the base class or the wrong collection. Sibling classes repeat the same pattern, for example Value as (CollectionIndex)198.

I'll replace every cast literal with the named enum member CollectionIndex.Metadata. I prefer this to reading the index back from MetadataCollectionMetadata in the overrides. A static field can't be used as a constant, and a member-by-member comparison through a field adds indirection for no gain. The enum member keeps the same integral value, so equality checks, the constructor argument, loader.LoadChildren and Match.SkipProperty all behave as before. Serialized indices are unaffected as long as CollectionIndex.Metadata really equals 398. I still need to confirm that in the enum definition, and do the same for CollectionIndex.Value and 198.

The same replacement has to happen in every other model class that uses these literals, including merge code and load paths. The comments that talk about "398" also need a follow-up, because once the literal is gone they describe something that no longer exists. A test should assert that (int)CollectionIndex.Metadata == 398. It should also check that MetadataCollectionMetadata's index resolves through TryGetChildCollection to the Metadata collection on each affected type.